The code that computes the axis-aligned box around a rotated box's eight corners is written out twice: once in the compound bounds target and once in the mesh bounds helper. The two copies differ in style and could drift apart. One shared routine should serve both, with unchanged results.

Today the `bounds` getter of `CompoundBoundsTarget` loops over eight sign combinations. It builds each corner of the other target's box in world space from `otherBoundsTarget.center`, `otherBoundsTarget.rotation` and the extents of its bounds. It maps each corner with `transform.InverseTransformPoint` and encapsulates it. The result is seeded either from `base.bounds` or, when `hasOwnBounds` is false, from the first corner. The mesh-bounds code in `MeshUtils` does the same corner walk with a matrix. I want one helper in `MeshUtils` that takes a matrix and a box and returns the bounds of the transformed corners. Both places should call it.

Here I can express the other box as a zero-centred box of its size, carried by `worldToLocalMatrix` times a TRS of the other target's center and rotation with unit scale. That should match `InverseTransformPoint`, since both apply the full inverse transform. After that, `base.bounds` is encapsulated only when `hasOwnBounds` is set. That keeps the empty-own-bounds case correct: the result comes from the other target alone, not from a stray zero box. The mesh code also has to switch to the helper. A test should check that, with a rotated and offset other target, the compound bounds are unchanged both with and without own bounds.